The XML doc comments on the break-calculation helpers in the manufacturing-drawing algorithm still begin with step numbers such as "Step 4.1" and "Step 4.1.1" through "Step 4.1.5". Those numbers belong to a numbering scheme that no longer matches how the code is organised: the enclosing region is labelled "STEP_1 - Calculate Breaks". The stale prefixes confuse readers and show up in IntelliSense tooltips. The summaries should simply say what each method does, with no outdated step references. The wording of the descriptions and all behaviour should stay as they are.

The region is headed "STEP_1 - Calculate Breaks". Its methods carry summaries that start with "Step 4.1" for the entry point and "Step 4.1.1" to "Step 4.1.5" for the helpers. Those helpers project the MinMaxPoints onto the segment, transform min and max relative to startPoint, drop ranges that do not overlap and clamp the rest, sort by distance from the start point, and merge overlapping ranges. So the comments contradict the region label they sit under. They probably come from an older description of the overall algorithm where break calculation was the fourth stage. Anyone reading the tooltip for one of these methods sees a step number that maps to nothing current.

I could renumber the summaries to "Step 1.1", "Step 1.1.1" and so on to match the region. But that just creates a second copy of the ordering that can drift again the next time steps are added or moved. The call order already lives in the entry method that "calls all steps", so the sequence doesn't need repeating in each summary. Dropping the prefixes entirely is the lower-maintenance choice. I'll keep the rest of each sentence word for word so the descriptions stay intact. That includes the existing typos like "neccessary" and "os, that are start points", which I'm choosing not to fix here to keep this purely about the numbering. The first summary starts with a lowercase "calls", so once its prefix is gone it needs a capital "Calls".

I haven't checked whether other parts of the project mention these step numbers. Other docs or comments may refer to "Step 4.1.x" and would then point at nothing. That deserves a quick search, though no other code file needs to change alongside this one. The region name itself stays.

This is comment-only, so there's no behaviour to test. The check is that the project still builds with documentation generation enabled and that the XML comments stay well-formed, with the param tags untouched.